The sync engine should raise its notifications consistently and not fail when nothing is listening. Three places still use their own helpers instead of the engine's shared notification path: recreating a folder deleted while unsyncable, reporting a new conflict, and warning about low free space. Route all three through the shared path so hosts without handlers keep syncing and subscribers still get notified.

When a folder was deleted during an unsyncable state, the engine turns off the watchers, calls OnDownloadFolderRequested, creates the directory, calls OnDownloadFolderCompleted, and relies on a finally block to turn the watchers back on. Elsewhere in the same loop, a newly added conflict goes through FileConflictDetected, and a failed free-space check calls RaiseFreeSpaceNotAvailableEvent before continuing. Across the rest of the engine, the callback fields such as ci, cr, db, dk and dz are being changed to be invoked with ?.Invoke, so a missing subscriber is a no-op instead of a null-reference failure. These three call sites are the odd ones out. Their helpers probably either don't fit that pattern or no longer match the shared path, so I want them aligned.

For folder recreation I'll reuse OnDownloadingNewFile and OnDownloadCompleted. They now invoke ci and cr null-safely, so a folder simply reports like a downloaded file. I still need to check whether any UI code tells folders and files apart in those callbacks. For the conflict I'll call db?.Invoke with the queue item, the same way the duplicate-conflict branch in the other file does. Both free-space sites will call ea?.Invoke with fullPath, and the existing continue stays in place. A test should check two things. With no handlers attached, folder recreation, adding a conflict and the low-space branch all finish without throwing, and watchers are re-enabled afterwards. With handlers attached, each callback gets the expected path or ConflictQueueItem.